After a return (retur) is saved, the stock balance is recalculated for each returned item. If that recalculation fails, the user gets no clear notice, even though the return itself is already committed. Items that have no opening ('AWAL') stock-card row also get a wrong monthly balance. The recalculation starts from the current month, so movements from earlier months are left out. The user should get a clear error message when the rebuild fails, and items without an opening row should have their balance rebuilt from the month of their first movement.

After the commit, the save handler awaits a Task.Run that loops over dgvRetur.Rows. For every row with QTY_RETUR above zero it calls RekalkulasiStokSaldo. Nothing guards that await. The comment above it already says a failure here does not undo the saved return, yet an exception from the rebuild would still propagate out of the handler. I want to wrap the await in a try/catch and show a MessageBox ("Gagal menghitung ulang saldo stok: " plus the message) so the user knows the balances need attention. I'm not putting the catch inside the loop. One failure usually means the database is unreachable for all items, and reporting once is enough. The logging step after it stays as it is.

Inside RekalkulasiStokSaldo, the walk's starting month defaults to DateTime.Now. It only moves earlier when a KartuStok row with Tipe_Mutasi = 'AWAL' exists for the item. For items created without an opening row, every movement before the current month is skipped, so the monthly saldo comes out wrong. The fix is a fallback: when there is no AWAL row but dt has rows, start from the Tanggal of dt.Rows[0]. That is only correct if the query that fills dt orders by Tanggal ascending. I still need to check that; if it isn't ordered, the first row is not the earliest month. When dt is empty as well, the current month remains the start, which matches the updated comment.

Tests should cover three cases: an item with no AWAL row and movements in an earlier month gets saldo rows from that month onward; an item with an AWAL row still starts at the AWAL month; and an item with no movements at all falls back to the current month. For the handler, forcing RekalkulasiStokSaldo to throw should show the error box and leave the saved return in place.